Creating a relay module with sensor, or a programmable relay module, by kind does not give it its catalogue name. The static TDS lookup has no text for either kind, even though the instance TDS number already knows both. These modules should come out named TDS13511 and TDS13610 like the other relay modules.

The static GetTDS switch maps each interface kind to its catalogue text, such as RELAYPLU to "TDS13510" and MODULE_RELAY_PROG to "TDS13512". It has no cases for RELAYPLUSENSOR or RELAYPLUPROG, so creating those modules probably leaves their TdsNumber wrong or empty. The instance getTDS already returns numbers for them, and its doc comment says the two lookups "do not all match", naming RELAYPLUPROG as an example. The cleanest fix is to add the two missing cases to the static switch, with text matching the instance numbers: "TDS13511" and "TDS13610". Then I rewrite the comment to say both lookups give the same numbers. The comment keeps the caveat that RELAYPLUPROG and ENOCEANCENTRALUNIT_DIM_V1_1 share 13610, and that getTDS returns 0 for unlisted kinds.

A test should create both kinds through CreateOutputInterface on a new DOMUS project. It should check that each module's TdsNumber is "TDS13511" or "TDS13610" and that mRelays holds eight relays. Whether the relay count comes out right for these kinds still needs a look, since the test pins it.